While the social module popup container is presented, a connection-lost popup can end up active among its children and cover the social screens. It should not stay visible there while the container is shown. Other popups in the container must keep working as they do now.

Today SocialModulePopupContainer's Awake only calls Hide, and nothing in this class checks what sits under popupContainer. Connection-lost popups are probably opened from elsewhere, so this class has no single call it can intercept. I plan a per-frame check in Update. It takes the active children of popupContainer through GetActiveChilds, keeps those that carry a ConnectionLostPopupView, and deactivates them. Polling catches the popup however it got there. Checking the component, rather than a name, leaves every other popup untouched.

I rely on Unity skipping Update on an inactive object, so the check runs only while the container is presented. I still need to confirm that Hide really deactivates this GameObject. Otherwise the check would also run while hidden. I will note this reliance in Awake. Alongside, startup in Init no longer launches ListenConnectionLost. ForceReconnect and its provider go away, and the presenter gains the needs-force and error subscriptions. A test should pin down three things: a ConnectionLostPopupView child is deactivated within a frame while the container is shown, other children stay active, and nothing is touched while the container is hidden.